The weather forecast accordion exposes its collapsed state as text instead of a true/false value. Binding it to boolean view-model state, or toggling it from code, means passing strings around and risks mismatched values. It should be a proper boolean that binds two-way cleanly.

Today IsCollapsedProperty on WeatherForecastAccordionView is created with returnType typeof(string) and BindingMode.TwoWay, and it routes changes to IsCollapsedPropertyChanged. The IsCollapsed wrapper casts GetValue to string. The property is conceptually a flag, so callers probably bind a bool or write "True"/"False". That only works through implicit conversion, and with TwoWay mode a string flows back into the source. I'll make the CLR property a bool and cast to bool in the getter. The bindable property must then be declared with typeof(bool) and a false default, otherwise GetValue returns null and the cast throws. I'm also bringing in the Microsoft.Maui.Controls and Graphics namespaces explicitly.

IsCollapsedPropertyChanged, and anything that reads IsCollapsed before calling InvalidateLayout, probably compares or parses strings. That code needs a look so it casts newValue to bool. XAML usages and view-model bindings also need checking so they supply booleans. A test should pin down three things: the default is not collapsed, setting true collapses the view, and a two-way binding writes a bool back to the source.